Generating the Firmenbuch excerpt report fails with a KeyNotFoundException when a function row refers to a person whose name attributes are all historic, meaning none is marked current (Aufrecht). It also fails when a function points to a person key that never appears among the persons. The report should still be produced in both cases. A function row should show the person's current name if there is one, and otherwise the person's last known historic name. A function row for an unknown person should simply have no name.

Right now the person loop fills personenKennungNamesMap only when a name attribute has Aufrecht set. The function loop then uses the indexer personenKennungNamesMap[funktion.PersonenKennung] to fill the "Name" element. The existing comment already admits the problem: a function whose person has no current name, or whose person key was never added, throws there, and the whole report fails. The cause is that historic names are never put into personenKennungNamesMap. I'll keep a second map, filled in the else branch of the Aufrecht check. It is assigned by indexer, so each later historic attribute overwrites the earlier one and the last one in document order wins. The current-name map keeps its Add call, so a person with two current names still throws as before. That is a separate issue, and I am not touching it here.

In the function loop I try the current map first and fall back to the historic map. When both lookups fail, personName stays null after TryGetValue. SetXmlElementWithValueIfNotNull probably then skips the element, so the row has no name instead of throwing. I prefer two maps over one map with priority logic, because the rule "current wins regardless of order" then holds by construction. The person loop still has to run first, and the comment stays accurate about that. Tests should cover four cases: a person with only historic names gets the last one; a person with both current and historic names gets the current name even if a historic attribute comes after it; an unknown person key produces a row without Name and no exception; and a normal current-name case is unchanged.